The stock export's summary sheet "輔具數量統計" shows its status columns twice: each status in use gets two header cells. The header should have the leading columns plus exactly one column per status in use, so the report reads correctly.

In the ExportStock path, OemController loops over the statuses from OemStockStatus. It skips any status excluded by a non-empty postBody.Status filter and any status with no rows in ltRes, and appends an ItemsTitle for each one left. It then hands both cols and the full ltStatus to _reportService.SetStockSummarySheet. That method builds the per-status columns itself under the same rules, so every qualifying status ends up in the header twice. I'll delete the controller loop rather than the service's, because the service already receives ltStatus and probably needs it to fill the per-status counts anyway. Keeping one owner avoids the two copies drifting apart. I still need to confirm that the service applies both rules, the empty-or-null filter keeping everything and the no-rows exclusion.

The test should pin the header row of "輔具數量統計". It should have the four leading columns plus one per status in use (清潔中 and 維修中 in this fixture), six cells in all, and all six should be distinct.